The landscape-print test for the service-order list has its own copy of the loop that waits for the printed PDF in the cups-pdf spool and converts it to text. That loop is near-identical to the one the other print tests use, so fixes to how printed output is found land in one place and not the other. The test should find its printout the same way the rest of the suite does, with the same wait and the same matching.

This test records dtmInicio and drives Consulta > Imprimir with the client and date filters. Then, up to 120 times, it lists the PDFs in /var/spool/cups-pdf/ANONYMOUS written at or after dtmInicio, runs pdftotext -layout on each into a temp file, and keeps the text that contains "LISTA DEITADA". It sleeps 500 ms between passes. The other part of the test class already does the same wait and match inline, using fnTextoDoPdf on each candidate. I am pulling that code out into a shared helper, fnTextoImpresso(p_dtmInicio, p_strMarca), and calling it here with "LISTA DEITADA". With that, this file no longer needs Imports System.IO.

The two behaviours differ a little. The old loop ended with "" when nothing came, but the helper returns Nothing. In that case Assert.Matches still fails, and that is correct. The helper also sleeps before it checks, not after, and it stops at the first matching PDF instead of keeping the last one, so the result may change if two printouts carry the same marker. I also need to check that fnTextoDoPdf runs pdftotext with the same -layout option, because the regex assertions depend on the column spacing.